Galaxies 1 to 3 on the map stay locked even after the player has beaten the boss that should open them. Each galaxy should unlock once the boss whose death leads there has been killed: the zerganoid for galaxy 1, the jelly for galaxy 2 and the omega for galaxy 3. Until then, progress can't reach the later galaxies.

In Start, GalaxySelection reads four player-data values and covers and disables the button unless the value for its own id is at least 1. Galaxy 0 checks "tutorial", but galaxies 1–3 check "mushroom", "prime" and "frozen". Those look like galaxy or background names rather than progress counters, so the unlock probably never fires. The values that grow with progress are probably the boss kill counters, "zerganoid", "jelly" and "omega". Pointing xpNode1–3 at those keys fixes the problem without touching the lock logic itself. A missing value still reads as 0 and stays locked, and an id outside 0–3 still leaves the button open. I'll also rewrite the summary comment so each key is named.

A test should set "tutorial" and "zerganoid" and "jelly" and leave "omega" unset. Then galaxies 1 and 2 should be uncovered and tappable, and galaxy 3 should stay covered, hide its label and refuse taps. Tapping galaxy 2 should save level 2.